In the test scene, the goal ("EndPoint") is built without a position, so it does not stand where the game scripts first place it on the surface. The stored previous goal position is also left unset. Tests that put the ball on the goal, or that depend on goal distances, therefore start from a wrong spot. The goal should begin at 20 C and 0.02 m3/kg on the graph, and the stored previous goal should match it.

Right now the scene setup creates "EndPoint" switched off, with a trigger capsule of radius 0.6 and height 100, but it never sets its transform. It probably sits at the world origin rather than on the thermodynamic surface. The ball, by contrast, is placed with ThermoMath.ThermoPointToRealPoint at (1, 0.02) relative to GraphBaseOne. The game scripts put the goal at 20 C and 0.02 m3/kg, so the scene should match. I'll chain the same conversion onto the EndPoint builder with Vector2(20f, 0.02f) against GraphBaseOne's position, and add a comment saying where that point comes from. I prefer this to running the placing script in the fixture, because the rest of this builder is declarative.

GlobalValues also keeps previousGameEndPoint, which is probably what the game uses to know where the last goal stood. If it stays at its default, the first goal may be treated as having moved from somewhere else. So I set it from G("EndPoint").transform.position in the later block, next to the GUIManager setup, where EndPoint already has its position. A test should check that EndPoint's position, converted back through RealPointToThermoPoint, reads about 20 and 0.02. It should also check that previousGameEndPoint equals that position. Flows that move the ball onto the goal, such as ScoreGoals, should then score from the right spot.